In the cube model implementation, the unsetCalculateBeforeAggregation method stores the previous flag value in a local named only "num". A reader cannot tell what the notification's old value is. The variable should have a descriptive name that matches the other EMF unset methods, with no change in behavior.

Right now unsetCalculateBeforeAggregation converts calculateBeforeAggregation to an int and keeps it in a local called num. It then resets the flag to false and clears calculateBeforeAggregationESet. If eNotificationRequired() holds, it fires an ENotificationImpl with event type 2 and feature 18, passing num != 0 as the old value, false as the new value, and the saved ESet flag. The other local already has a meaningful name, oldCalculateBeforeAggregationESet, so num stands out as the one opaque name. I'm renaming it to oldValue, which is the role ENotificationImpl gives that argument. The same kind of cleanup is going on in the dimension and variable implementations.

I'm only renaming, not removing the int round-trip through Convert.ToInt32. Keeping that conversion means the behavior stays exactly as it is. Simplifying to a plain bool could be a separate step. A test should unset a flag that was set to true and check that the notification reports old value true, new value false, and the prior ESet state.